The formation test for the tactics screen is too weak to catch real mistakes. It can pass when the displayed tactics list is empty, and its party layout lets two different inputs share the same value. It should prove a non-empty list is shown for the right character.

Right now the test puts { 2, 4, 0, -1, -1, -1 } into scr_hensu from 269, presses down and select, and checks that show_chr is 1. It then builds the expected list with use_skill_list_set(app, 4, 4, 3) and compares it with the captured have_item_list. There are two gaps. If have_item_list_max is 0, both sides are empty and the test passes without checking anything. And the value in slot 1 is 4, the same as the call's first argument, so swapped or confused arguments would still give a matching list.

I will reorder the party to { 2, 0, 4, -1, -1, -1 }. show_chr should still be 1, but slot 1 now holds 0, so the expected list has to be built with 0 as the second argument, and the first argument stays 4. That separates the values. I will also assert that the captured list is not empty before comparing. I am keeping the later up-navigation check on selMnu. The main menu tests are being made stricter at the same time, in a different way.